In FmPaperUpLoad, the Word and PowerPoint constructors take a parameter named `_application`. The leading underscore doesn't match the camelCase style the other parameters use (`documentPath`, `documentName`) and looks like a field. Rename it so the constructor signatures are consistent and easier to read, with no change in behavior.

Both overloads of the FmPaperUpLoad constructor, one taking a Word.Application and one taking a PowerPoint.Application, name their first parameter `_application`. The constructor body only assigns it to a field: `m_applicationWord` or `m_applicationPPT`. The underscore prefix is the odd one out, since the sibling parameters are plain camelCase and the fields already carry their own `m_` prefix. A parameter that looks like a field is mildly confusing. I'll rename it to `application` in both overloads and update the single assignment in each. There's no clash with a field, because the fields are named `m_applicationWord` and `m_applicationPPT`, so no `this.` qualification is needed.

Callers passing the argument positionally are unaffected. Anyone using the named-argument form `_application:` would break, so I still need to search the project for that before settling. Behavior doesn't change at all, including the empty-path branch that appends ".docx" or ".pptx". A build is the only check needed here. No test logic changes.